When the server can't be reached, the photo analysis screen on the reception side gets stuck. The spinner keeps running, the Analyze button stays disabled, and no connection alert appears. A failed connection should be handled like the API errors already are: stop the spinner, re-enable the button and show the "no connection with server" alert. Coming back from the analysis result page should also leave the button usable. Other screens have the same gap and should behave the same way.

OnAnalyze disables AnalizeButton, starts the spinner and posts the photo as base64. Its catch block only restores the controls and shows the connection alert for Refit.ValidationApiException, ApiException or FormatException. When the device has no network or the host is unreachable, the failure probably surfaces as System.Net.Http.HttpRequestException instead of a Refit API exception. That type isn't on the list, so the user is left with a frozen screen. I'll add HttpRequestException to the condition. I'm not adding a blanket catch, because the existing comment states that only these types restore the controls, and I want to keep the list explicit. On success, the method navigates to PhotoAnalisisPage and returns with the spinner running and the button disabled. OnAppearing already stops the spinner, so it should re-enable AnalizeButton too, and the comment should describe both.

While I'm here, the image stream from StreamImageSource.Stream(...).Result and the MemoryStream are never disposed, so I'll wrap both in using declarations. The other pages (registration, patient views, login, reception data updates) have the same catch filters and should get HttpRequestException as well. Tests should check three things: a simulated unreachable server shows the alert and re-enables AnalizeButton, returning from the result page re-enables the button, and an unrelated exception still leaves the controls as they were.